Backup Now does not notice unsaved changes to the Other folders. Ticking or unticking Other, or adding or removing a folder, should count as an unsaved change. A tick that is refused and undone must not disable Backup Now.

Right now the Other checkbox handler calls checkDirty but never sets Dirty. The folder add and remove handlers change lsbOther without marking anything. So the form treats a changed Other selection as saved, and Backup Now can run against a configuration the user has not saved. I'll set Dirty = true after a folder is added and after the selected folders are removed. In the checkbox handler, I won't set it every time. The handler also fires while the form is loading, and when a tick is refused and the code unticks the box again. So I'll set Dirty only when not loading and when cboOther.Checked differs from Settings.Default.other. Going back to the saved value then leaves the form clean.

The test needs a state where Backup Now would normally be allowed. It sets my_documents to true and backup_location to a harness folder before the main form opens. In the unvalidated case, ticking Other shows the message and the box ends up unchecked again. At that point btnBackup must still be enabled, which pins down that the bounced-back tick does not mark the form dirty. checkDirty probably gates btnBackup on Dirty, but that is worth confirming.